The store's armor tab still offers a refill purchase for equipped armor that is already at full uses. The refill should only be offered when it would do something. Once the armor is worn, buying it should restore it to full. Melee weapons should follow the same rule.

Today ArmorShopItem.IsCountableEquipedItem always returns true. MeleeWeaponItem's version returns true unless the weapon is unlimited, meaning its MaxUsesCount is -1. The store probably uses this flag to decide whether an equipped item gets a countable refill plate with a buy button. So a full armor stays buyable in the UI even though IsAvailableForPurchase already reports false. I'll make both overrides return IsAvailableForPurchase(). The store then asks the same question the purchase logic does, and I avoid adding another check in the UI. The private IsUnlimited helper in MeleeWeaponItem becomes unused and goes away. I still need to confirm that IsAvailableForPurchase for melee returns false for unlimited weapons, so that case keeps its old behaviour.

The test should go through the UI instead of calling the item directly. With CurrArmor at full, tapping GroupButtons/armor should leave the armor_light plate with no BuyButton. After UsesCount is decremented, refreshing the tab should bring the button back. Tapping it should leave SoftCurrency at 700 and set UsesCount back to MaxUsesCount.